The RennoVia core and API code is full of redundant casts and single-use temporaries. There are `(byte)` casts on hex constants, `(int)` casts before masking bytes with `0xFF`, and a `(byte[])` cast on a null constructor argument. Results are stored in a local and returned on the next line. In `AsnNode`, `pos += length` is written inside a constructor argument. The noise hides the real logic and trips analyzer warnings. The code should be tidied so it reads plainly, with exactly the same behaviour: tag values, DER parsing and encoding, APDU handling and conversions stay byte-for-byte identical.

The ASN.1 helper class declares its tag constants as `(byte)0x01`, `(byte)0xA0` and so on. It masks bytes with expressions like `0xFF & (int)derPacket[nodeStart + 1]`. It also builds a `NodeDataExtract` into a local before returning it. The same habits run through the message, value-message, request, converter and APDU code. None of these casts or temporaries change the result, so this is a readability pass, not a fix. The one thing I must guard is that behaviour stays the same.

The casts go away for clear reasons. An integer literal that fits in a byte converts implicitly in a `const byte` declaration and in a byte array element assignment, so `0xA0`, `0xC0`, `0xAB` and `0x80` are fine without a cast. In `0xFF & derPacket[i]` the byte already widens to int before the `&`, so the `(int)` does nothing. The same widening happens in comparisons like `output[...] == 0x61` and `data[offset] == 0xFF`, so dropping the `(byte)` on the right side keeps the same result. Where a byte becomes `CurrencyCode`, a direct explicit cast from the byte replaces the `System.Convert.ToInt32` round trip. It produces the same enum value.

The subtle spot is in the two node-data helpers. They pass `pos += length` as the next-position argument, which mutates a local as a side effect inside the call. The method returns at once, so `pos` is never read again. Passing `pos + length` gives the extract the same `NextPosition` and states the intent honestly. I inline the extract into the return at the same time. I am not changing the bounds checks before it, including `(pos < 0) || ((pos + length) > derPacket.Length)`.

The other thing to check is the chained constructor `this(tag, (byte[])null)`. Dropping the cast only compiles if no other two-argument constructor takes a byte plus a different reference type, because a bare `null` would then be ambiguous. If such an overload exists, the compiler will reject the call. If one could bind silently to a different overload, the cast has to stay. I need to look at the other `AsnNode` constructors before removing it. I also keep the explicit `(byte)` where it matters, as on the shifted version expression in the converter and `(byte)(len & 0x7f)`, since those are int expressions and not constants.

Inlining the temporaries is mechanical. `lBase64Message`, `isVerified`, `lChainStatus`, `lVersion` and `calendar` each become a direct return. The `lCurrencyCode` local is replaced by reading `this.CurrencyCode` where the byte is written into the data buffer. The order of evaluation stays the same apart from `this.CurrencyCode` now being read after the amount, challenge and time conversions, and the surrounding try/catch blocks still return false on exceptions as before. A few sibling files still carry the same cast patterns, probably in unshown places, and they deserve the same sweep so the style is consistent.

Tests should pin down that nothing moved. A DER round trip of a value message and a value request should produce identical bytes and parse back to equal fields, including currency code and amount. Unit tests on the length reader should cover a short-form length, a long-form length with one following byte, and one with two following bytes. Those tests should include values at or above `0x80`, where sign handling would show a regression. The node-data helpers' `NextPosition` should equal start-of-data plus length. The APDU status word should still combine SW1 and SW2 into the same int.